The client proxy for the customer web service has drifted from what the service now publishes. It still declares an ObjectState enumeration in the customer namespace that the service contract probably no longer carries. The proxies need to match the current services again, so the client builds against the real contract and talks to the service cleanly.

Right now the wsCustomerAPI proxy declares a public ObjectState enum under the customer service's XML namespace, with values from None through NoAction. The other proxies are being brought back in line with their services at the same time. For example, the utility proxy loses ScreenFunction, which had an ObjectState field. That points to the customer contract probably no longer exposing this enum either, so the client declaration is stale. I treat the file like wsdl.exe output and make it match the contract. I could leave the enum in place as harmless, but a generated proxy should mirror the WSDL and not collect leftovers. Keeping it would also leave a second ObjectState type around that callers could pick by mistake.

The risk is compile breakage. Any class still in this proxy that has an ObjectState member would stop building. So would any view code that refers to wsCustomerAPI.ObjectState. I still need to search the project for both and point those uses at the right type or remove them. The checks I want are that the solution builds, and that the customer service client can be constructed and its calls round-trip through XmlSerializer against the current service without type errors.